Two problems show up in the mesh importer. First, the token cost slider only reaches 25, yet the stored price runs to 50, so the label can disagree with what gets saved and users cannot pick higher prices. Second, after a thumbnail is generated, the model preview camera's field of view does not return to what it was before, which leaves the preview distorted. Both should behave consistently.

In CostSliderMoved the label shows Mathf.Clamp(Mathf.RoundToInt(slider.value * 25), 1, 25), so the displayed price tops out at 25. The stored price goes up to 50, so the label should use the same range. I'll scale by 50 and clamp to 1..50. That puts slider 0 at 1 (because of the clamp), 0.5 at exactly 25, and 1 at 50. I'll rewrite the comment, since the old note about 12.5 rounding to 12 no longer applies. I still need to check whatever code turns the slider value into the stored cost and confirm it uses the same 1..50 mapping. Otherwise the label and the saved value will still differ.

The thumbnail code widens the field of view so the frustum height becomes 4×. Afterwards it "undoes" this by dividing the angle by 4. Field of view relates to frustum height through a tangent, so quadrupling the height does not quadruple the angle, and dividing by 4 lands on the wrong value. Inverting the tangent math would work but is fragile. The simpler fix is to save modelCamera.fieldOfView before changing it and put that saved value back after the pixel read. This is exact and does not depend on how the widening is calculated. A test should check that fieldOfView is the same before and after a thumbnail capture, and that the label shows 1, 25 and 50 at slider values 0, 0.5 and 1.